The backup restore exporter does not say how many mails or documents a restore will process for a user before the run starts. Operators want a log line per selected kind at the start of a restore, showing the count from the restore settings, or "all" when no count is set.

The restore settings already carry MailsToProcess and DocumentsToProcess, and a RestoreIdentifier. Nothing reports those values before a restore runs, so an operator cannot tell from the log what the run is about to do. I am adding a step that reads the restore's entities before the run. It checks the user's ProcessMail and ProcessDocuments flags and passes each selected kind, with its count, to a callback that logs it. I give the callback the signature Action<string, long?> so the reading stays apart from the reporting, and so a caller could later feed the counts into statistics instead of the log. For now the step is synchronous, so it returns Task.CompletedTask.

BackupRestoreSettings may be null, so I use null-conditional access. A null count means "all" and is logged that way rather than as an empty value. I still need to wire the step in at the start of the account pass. A test should cover each flag combination, a null settings object, and a null count logged as "all".